The preview card's video helper has a handler called `VideoOutput` that only schedules a short-delayed pause and rewind of the preview. The name reads as if it shows or produces output, which misleads anyone wiring or reading the card's events. The name should say it pauses the preview, matching its sibling handlers.

The nested helper has three event handlers. `ShowVideoOutput` marks it active, resolves the job's video path through `card.owner.VideoPathFor`, and starts playback. `HideVideoOutput` clears `active` and closes the media. The middle handler, `VideoOutput`, starts a 150 ms `DispatcherTimer`. When the timer fires it stops itself, and if the helper is still active it pauses `media` and seeks to `TimeSpan.Zero`. So it behaves like a pause-and-rewind, not like output. I am renaming it to `PauseVideoOutput` so the trio reads Show, Pause, Hide. The body stays exactly the same, including the delay and the `active` guard, so a hide that arrives before the tick still wins.

This is a naming pass that goes with others in the project: `Data.NodeFor` to `LatestJob`, `Sharp` to `Ink`, `Init` to `NewBoard`. A method name isn't a string anywhere the compiler can't see, so any place that subscribes this handler has to be updated. That is probably where the card's media events are hooked up, and I still need to check it. Behaviour doesn't change, so there is nothing new to test beyond the build succeeding.